When a repository index has no "releases" property, or "releases" is not an array, parsing crashes with an unhandled exception instead of returning a failure. Such input should be reported as a schemaVersion 1 mismatch, the same as other malformed indexes, so callers get a clean error.

Right now the parser takes Required(root, "releases") and calls EnumerateArray on it. If that element is not an array, EnumerateArray throws InvalidOperationException. The catch filter that turns exceptions into "The repository index does not match schemaVersion 1." only accepts InvalidDataException, FormatException and OverflowException, so this case escapes. The existing comment even notes the gap. I'll add InvalidOperationException to that filter and reword the comment so it says the exception is reported as a schema error.

I could instead check ValueKind before enumerating. But the same exception probably comes from other JsonElement accessors (GetString or GetInt32 on the wrong kind) inside Release and its helpers. Catching it broadly covers all of those with one change. Whether Required itself throws InvalidDataException for a missing property still needs a look. Tests should cover "releases" as an object, a string and null, plus a release field with the wrong JSON kind. Each should return the schema failure message and not throw.